When a product plugin's violations are hooked up, the warning and error violation lists in the UI can stay empty. The views are built later on the UI thread, but bindings are told to refresh before that work runs. They read null and never update. Both lists should appear once they exist.

Right now the hook-up code queues work onto the UI thread. That work builds the `_warningViolations` and `_errorViolations` collection views over `Product.Violations` and attaches their filters. After queuing it, the code fakes a Reset through `Violations_CollectionChanged` so the counts are right. Then it immediately raises property changes for `WarningViolations` and `ErrorViolations`. Those notifications can fire before the queued work has run. When that happens, bindings read null, and nothing notifies them again.

The fix is to raise both notifications inside the queued delegate, right after the error filter is attached, so they always follow view creation. I leave the faked Reset where it is, because it only feeds the counts and does not depend on the views. I could instead build the views synchronously, but the code deliberately routes that work through the UI thread, so I keep that. A test should hook violations while the UI work is still queued and check that neither property is null when its change notification arrives.